The rewarded-ad diamond package can't be built with just its SKU, target paying status and the shops it belongs to, the way other currency packages are. So it can't take part in shop ordering, and it can't be exercised by the new shop and package tests. It needs a constructor that gives a ready, non-store package that reacts to rewarded-ad events.

At the moment the class holds a provider field and a module instance field, but nothing here fills them in. There is also no public constructor taking the SKU, PayingStatus and shop list, so shop code and tests can't create it like the other packages. The daily free diamond package gets a matching constructor in the same effort, so I'll mirror that shape. It passes OfferType.none and a trailing true to the base. It marks isStorePackage false, because this package isn't sold through the store. It fetches its module with GetMHModule<RewardedAdMHModule>(). It registers on EventBus for ProviderRequestAsync<IRewardedAdProvider> and RewardedAdChannel.WatchEnd, handled by AtRewardedAdProvider and AtWatchEnd.

The StickyChannel import has to become a static using so the nested ProviderRequestAsync resolves. Imports that are no longer needed can go, and List needs System.Collections.Generic. Tests should check that a created package is not a store package, that it answers the provider request, and that it reacts to a watch-end event. Both the package and the module also need to be started through the usual test setup.